There is no way today to update a unit's firmware from the application. A connected port can send command lines and receive meter data and commands, but it cannot push a firmware file (header plus images) to the unit. I want to pick a firmware file and send it to the unit on the connected port, with progress that the UI can show and a clear end state of done or aborted. The transfer handshake should not flood the command console. The file should be released when the transfer ends either way.

Today the comm-port document splits incoming bytes into lines ended by "\r" and/or "\n". A line that starts with MeterDataMarker ("mtr ") is parsed as hex and raised as ReceivedMeterData. Every other non-empty line is raised as a received command, which probably ends up in the console. Outgoing commands are lines ended by "\r", and SendData writes raw bytes to the online transport. Nothing here knows about firmware. The Serendipity side, though, has a FirmwareFileSender that speaks a line protocol in which every message starts with "fw_", with begin, data, ack, end and done lines. So what is missing is the glue between that sender and this port.

The replies from the unit must reach the sender without being treated as ordinary console traffic. I will add a FileTransferMarker of "fw_" and check for it after the meter-data check. Those lines will still go out through ReceivedCommand, but with CommPortControl.FileTransfer, so console listeners can ignore them. I am reusing the existing event with a control value rather than adding a separate event, because the port already has one channel for received lines and the control argument exists to describe them. Outgoing "fw_" lines go through SendData with "\r" appended, not through the command path, so the data blocks are not echoed as commands.

SendFirmware(Stream, numDevs) will build a FirmwareFileSender using the port's firmware block size and block count. It hooks a handler onto ReceivedCommand that passes each line's bytes to sender.ReceiveCommand. The handler does not filter by control itself; it relies on the sender ignoring anything that is not a transfer reply, which I should confirm in FirmwareFileSender. Both sides encode with UTF-8, so the text round-trips.

The three progress events all go through one helper. That helper raises FileTransferEvent and sends a notification computed as FileSendPreProgress plus the phase value. This only holds if the NotificationMessage entries from FileSendPreProgress onward are in the same order as CommPortFileTransferEvent. I need to keep those two enums aligned, and a test should check the mapping. Before the transfer starts I send FileSendStart carrying FileTransferType.Firmware.

Done and abort both go through one closing path. That path detaches the ReceivedCommand handler, closes the file, and then reports the phase. Without it, a failed transfer would leave the handler attached, so later "fw_" lines would feed a dead sender, and the stream would stay open. The events come from the sender's background thread, so whatever handles FileSend* notifications in the UI probably needs to marshal to the UI thread; SendNotify's threading still needs a look. The main form needs a menu entry that finds the first online port and opens the chosen file. It also needs to drive its progress panel and system message from FileSendProgress, FileSendDone and FileSendAbort. The header parser gets hardened too: an overlong line or a non-numeric size should not throw on a bad file.

Tests should pin down four things. First, "mtr " lines still become meter data, while "fw_" lines raise ReceivedCommand with FileTransfer and no other control. Second, against a fake transport, each sender command goes out with a trailing "\r". Third, a scripted reply sequence produces the pre, transfer and post progress notifications in order and ends with SendDone. Fourth, on an abort or reply timeout the file is closed and the handler removed, so a later "fw_" line reaches no sender.